Several UI tests repeat the same steps to record on the drive's own clock: fix a start instant, start monitoring, advance the clock by a number of cycles, wait for the samples to arrive, then stop. The copies drift and make each test hard to read. The tests should share one way of doing this and keep only what is specific to them.

The search test and the cursor test each build their own recording. Both set form.Server.Clock to a lambda over a local now, which starts at 2026-01-01 12:00. Each clicks ToolboxButtonStartMonitor, moves now forward by cycles times CycleTime, pumps until DataBufferFillIndex equals cycles plus one (300 in one test, 301 in the other), and clicks ToolboxButtonStopMonitor. The search test also builds and shows its form by hand, though ShowForm with MessageBoxResult.No probably does the same job. I'll put the recording steps into a protected static helper on the shared base class. It takes the form and a cycle count and returns the start, because the tests compute the sample times from it.

The helper needs Xunit for Assert, so the pump timeout still fails the calling test. The count has an off-by-one to keep: the first sample falls at the start, so after N cycles the index is N + 1. Callers therefore pass 299 and 300. The tests' later assertions on crossings and cursor times should come out unchanged, which shows the refactor kept their behaviour.